The service-desk tests can run a planner task in-process, but some tasks only enqueue their real work as a Hangfire background job. UserCounterTask is one: it queues the recount of solvers and requesters. Nothing in the test host processes that queue, so the effect cannot be checked. Tests need a way to let the tenant's queued jobs run as the planner would, and then wait, up to a limit, for an expected database state.

Today ServiceHost can resolve a task from a scope and await its Action with CancellationToken.None. For UserCounterTask that only queues a job in the tenant's Hangfire storage. The job then sits there, because no job server is running against the test database. I want a helper, RunJobsUntil(connectionString, condition, timeout). It starts a BackgroundJobServer on SqlServerStorage for that connection, polls the condition every 300 ms until the timeout, and checks once more at the end. It returns a bool so the test can assert it and attach Logged. Polling a condition fits better than waiting for the queue to drain, because the test cares about the resulting tProperty row, not about Hangfire's internal state.

The worker threads need the tenant context the planner sets up. So inside a Task.Run I call DatabaseConfig.SetConnectionString, APIConfig.InitTenant, MimerexAppsConfig.InitTenant and DbContextProvider.StartNewContextAfterFork, probably as the planner does after fork. That setup stays off the caller's ambient state. I set a short SchedulePollingInterval and QueuePollInterval of one second so jobs are picked up quickly. WorkerCount is 2, and the storage options are the usual recommended ones. Disposing the server when the using block ends stops the workers. The test should seed the count rows, which a fresh database lacks, plus a solver with ForceUseSolverLicense. It then asserts that ServiceDesk.SolverCount reaches 1 within 30 seconds.